The unscheduled transfers form has a luggage button that opens the change-luggage dialog for the selected transfer. Changing luggage should no longer be offered from this form, so the button's behaviour should go away and the form should keep only its scheduling and close actions.

Right now cmdLuggage_Click exits if nothing in lv is selected. Otherwise it takes the selected item's Tag as a string array and puts v(1) into the shared remoteName, because frmDRADETOChangeLuggage reads the trip ID from there. It then shows that dialog and calls loadManifest when the dialog returns OK. Passing the trip through a global like remoteName is fragile, and with the luggage action dropped from this form, the whole handler goes.

I'm removing the handler outright rather than just disabling the button. Since it uses Handles cmdLuggage.Click, deleting it only unhooks the event; the cmdLuggage control probably still lives in the designer file, and that needs a look so I don't leave a dead button on screen. I also need to check whether anything else depends on remoteName being set here, or on loadManifest being called after a luggage change. A test should confirm the form still opens and that scheduling and close still work.